Building a control element for a slider mapping option can fail when the option's minimum sits above the slider's starting maximum. The slider then never appears with its configured range. Every slider option should build with the correct minimum, maximum and default value, whatever range it declares.

In the object initializer for each `SliderMappingOption`, I set `Maximum` before `Minimum`. A fresh `Slider` starts with a small default range, and the framework rejects a `Minimum` above the current `Maximum`. So an option with a `min` above that default probably throws before `max` is ever applied. Setting `Maximum` first widens the range, and then `min` and `def` fit inside it. This is the same ordering problem the other control element handles in `UpdateBounds`. That one needs an explicit guard because it reassigns bounds on a live slider.

One edge case still needs a look. With a wholly negative range, setting `Maximum` first could itself fall below the default minimum. I also want `selector` to start as a real `Picker` rather than null, so code that touches it before it is assigned no longer dereferences null.

A test should build the element from an option whose `min` is above the default maximum. It should check that `Minimum`, `Maximum` and `Value` equal `min`, `max` and `def`.